The kiosk app always installs the mock credit handler client, so whatever client the CREDITHANDLER_CLIENT setting names is never used. The app should honour that setting and pick the real configured client, and the CastlesPay tests should obtain their client the same way the app does.

The CastlesPay test fixture builds its client by hand: it pulls the ICastlesTerminal from the devices, constructs a Heartland over the configuration and service, and passes both into the CastlesPay constructor. That wiring is duplicated knowledge of how CastlesPay is assembled. Once the app resolves its client through CreditHandlerClient.Factory, the tests should go through the same path, so a change in how the factory assembles CastlesPay is caught here. I have the test kiosk set CREDITHANDLER_CLIENT to "CastlesPay" alongside the UPT1000 device, then cast the factory's result to CastlesPay. The terminal is still fetched separately as UPT1000 for the tests that drive it.

The cast fails loudly if the setting is not honoured, which is the point. The app's startup switches from the mock to the factory at the same time. A separate theory should pin down each setting name mapping to its client type, with an unknown value such as "Paypal" giving the mock and raising a ClientFailure about the unrecognized configuration.